The save-file opening code in ZENMETROGameCenter copies its `data` argument into a local variable that does nothing but alias it before the open callback uses it. This adds noise to already subtle conflict-handling code. It should read plainly, with no change in behaviour.

When the save file is opened, the method logs "OpenSaveFile", raises the OnSaveDataStateUpdate event, and takes the SavedGame client. It then opens the file with UseLongestPlaytime conflict resolution. The completion lambda calls OpenSaveFileCallback only when `from == nowTask`, so a stale open cannot overwrite a newer task's state. Before that, `data` is copied into `saveData`, and the lambda captures that copy. Capturing a parameter and capturing a local copy of it behave the same unless the parameter is reassigned after the copy. So before I inline it, I need to confirm that `data` is not written again later in the method.

If it is never reassigned, I drop the alias and pass `data` straight to OpenSaveFileCallback. The `nowTask` guard and the conflict-resolution comment stay as they are. This fits the other small cleanups of redundant casts and calls elsewhere. A test should confirm that the callback still gets the same data and is still skipped for stale tasks.